The estimation list window no longer builds against the current estimation list control, so the list can't be opened, neither to browse estimations nor to pick a sheet. It should build again and still honour the caller's choice of whether the folder tab is shown.

The window's constructor loads the view model into `elcEstimationList`, then calls `AllowFolderTab(allowFolderTab)` as a method, then calls `EnableSelectMode`. The control probably exposes `AllowFolderTab` as a settable property now, so the method call no longer resolves. I could add a wrapper method on the control next to the other window-facing members such as `LoadData` and `EnableSelectMode`. However, C# won't let a method share that name with the property. So I'll just assign the property. The window also needs the `Jaldevo.Tramper.Controls.Operation` namespace, where the message helpers such as `ShowAlert` live, probably for its warnings.

The call order stays the same, with the folder setting applied after `LoadData`. I still need to check whether setting the property after the data is loaded actually updates the tab, or whether it has to be set before. A test should construct the window with `allowFolderTab` true and false and check the tab's visibility. It should also confirm that select mode still hides the list-modify menu.